The Excel add-in no longer builds against the updated data API. Several enum members it relies on are gone or renamed, for frequency methods, data result types and task-dialog icons. The hourly-grid export and the conversions error dialog are affected. The add-in needs to compile against the new API and keep behaving as before. The day-by-hour grid must still be built for the right frequency and refetched at hourly frequency. The conversions failure should show a proper error icon rather than a shutdown-style one.

The hourly-grid writer does three things that depend on the old names. It checks that the range is `FrequencyMethod.NaturalFrequency` before spreading data into a day-by-hour grid, and otherwise writes only the URI and a note. It then clones the range, sets `FrequencyMethod.HourlyNatural`, and for `DataResultType.Data` refetches through `GetNormeZas` to get one row per day. Those members have moved in the updated API. The natural frequency is now probably just `FrequencyMethod.Default`, hourly-natural becomes `FrequencyMethod.Hourly`, and plain data results are `DataResultType.Default`. The sibling files map names the same way, so I'm following the consolidated enums rather than inventing local aliases.

I'm also tightening the `originalDates` call. The comment says those dates must stay ascending whatever `options.ReverseOrder` says, because the loop reads them by data index. Right now the call leaves that to the `GetIndexList` default. I'll pass `false` explicitly so the order is fixed here and doesn't depend on whatever default the method has after the API shift. The first call still passes `options.ReverseOrder` for the displayed dates.

In the conversions path, `TaskDialogIcon.UserShutdown` is the wrong signal for a retrieval failure, and `Error` fits the message. The cursor reset before the early return stays as it is. The other files are being moved to the new enums the same way. Any remaining references elsewhere in the project still need a look, since the build will flag them. A test should confirm three things. A default-frequency range produces the grid and any other frequency writes only the URI with the note. The refetch uses hourly frequency. With reverse order on, data still lines up with the ascending original dates.